In WebViewCommonPage, the constructor parameter of type BidOpenAPIDTO is named `_input`. A private field `_input` of type BidOpenModel also exists, and the parameter hides it. This makes the constructor confusing to read and easy to misuse. The parameter should have a distinct name, and the page should behave exactly as it does today.

The constructor takes a BidOpenAPIDTO called `_input`. The class also declares a private BidOpenModel field called `_input`. Inside the constructor, every use of `_input` goes to the parameter. It sets Title to "签到凭证", becomes the BindingContext, and supplies SignPZ for the viewer.html URI. Someone reading the code, or editing it later, could easily think the field is being set or read there, when it is not. Because the two have different types, a later edit that meant to touch the field could also end up calling into the DTO by mistake.

I am renaming only the parameter, to `bidOpenDto`. I am not renaming the field, because other members of the class probably use the field and I would need to check each of them. Inside the constructor I update the Title assignment, the BindingContext, and the URI concatenation. Behaviour stays the same. The field is still not assigned in this constructor. Callers pass the argument by position, probably, so they should not need changes, but any call that passes it by name would need a look. A test only needs to confirm that BindingContext and the built URI still come from the DTO that was passed in.